When an attack comes in while an earlier attack's combo window is still open, the earlier window later expires and resets both sides to the main attacks. That wipes the follow-up moves the newer attack just set up, so the combo drops partway through. A combo should keep its follow-ups until its own window ends.

Right now, when an attack is allowed and enough stamina is there, the attack-starting code sets isAttackInProgress and starts an Attack coroutine. That coroutine calls SetNewComboAttacks, waits comboLinkTime, and then calls RestoreDefaultAttacks and clears comboAvailable. Nothing keeps hold of the coroutine. So if a second attack starts while the first is still in its wait, the first coroutine wakes up later and restores the defaults. That overwrites the combo attacks the second attack installed, even though the second attack's own window is still open.

I'll store the running coroutine in a field. When a new attack starts, I stop the previous coroutine if there is one and call RestoreDefaultAttacks right away, then start and record the new one. Doing the reset up front keeps the behaviour the stopped coroutine would have given. The new attack's SetNewComboAttacks still builds on the main attacks, and a side with no follow-up keeps the default. I considered a generation counter checked after the wait, but stopping the coroutine is simpler. A test should send a right jab, then a left jab 0.3 s later, then advance past the first window but not the second, and check that the right side is at combo step 3.